Several test classes that share the stub server each carry their own private copy of the same setup: sign up two accounts and make them friends. Some copies take two names, others take one name and build both names from it. The copies can drift apart, and each new test class tends to paste in another. The setup should live in one place that every test class uses, and every test should still create the same two accounts and friendship it does now.

In SocialTests today, a private `Pair(a, b)` signs up two clients through `stub.SignUp`, calls `stub.Friends` on them and returns the tuple. BoardTests and PlayTests hold the same private helper with two names. ClientTests, MessageTests and ContactTests hold a one-name version: it builds the two names from a suffix and, in two of them, a class prefix (`m21_`, `c22_`). The body is the same everywhere, and the collection fixture `StubServer` already offers `SignUp` and `Friends`, so it is the natural owner of this step.

I'll add `Pair(string a, string b)` on `StubServer`, returning the named tuple `(Client A, Client B)`. That keeps the `.A`/`.B` naming that the one-name helpers rely on, and positional deconstruction still works for the others. In SocialTests, BoardTests and PlayTests I'll delete the private copy and call `stub.Pair(...)` with the same two strings as before. The one-name classes keep a one-line local `Pair(name)` that builds their prefixed or suffixed names and passes them to the shared method. That avoids touching every call site there and keeps each class's naming scheme next to its tests. I won't put prefix logic into the fixture, because the schemes differ from class to class.

The order of calls stays the same: the first account signs up, then the second, then they become friends. Account names are unchanged, so tests in the shared collection still don't collide on accounts. No new test is needed. Every existing test exercises the shared helper, and they should all pass unchanged.